The dialog base class gives views nothing to bind OK and Cancel buttons to, so each dialog has to wire up closing by hand. Dialogs should be able to submit, closing with true only when no validation rule is broken, or cancel and close with false.

The base dialog view model takes the message builder, message bridge and client info, then calls DefineValidationRules in its constructor. It already exposes an Error string that reflects broken rules, and as a Caliburn screen it can call TryCloseAsync. What it lacks is a bindable action, so every view would need code-behind or its own per-dialog command to close with a result. I add SubmitCommand and CancelCommand as ICommand properties built with the DelegateCommand from Torvorix.Hmi.Core.Commands. The new dashboard view model already uses that type with async lambdas, so doing the same keeps things consistent and avoids pulling in Caliburn's Action conventions for this.

Submit checks string.IsNullOrEmpty(Error) and calls TryCloseAsync(true) only when that holds. Otherwise it does nothing, so the dialog stays open and the error stays visible. Cancel always closes with false. Both commands are created before DefineValidationRules runs, which is harmless because neither executes during construction. Existing dialog views probably still need their buttons rebound. Tests should check that submit with a broken rule does not close the dialog, that submit with no error closes it with true, and that cancel closes it with false.